The view-only lockout block in this form's constructor has an unused `DialogResult` local and a loop variable named `ntrl`, whose meaning is unclear. I want the block cleaned up so it reads plainly, with no change in behaviour, because view-only mode is easy to misread.

When `AppSettings.ged` is "KAPALI", the constructor shows "Görüntüleme Modunda Açılacak!" through `MessageBoxHelper.Show` and stores the result in `dialog`, which nothing reads. It then shows the same text through `ViewOnlyNotice.Show` and disables every control from `ChildFinder.GetControls(this)` via `ControlEnabler.SetEnabled`. I'm calling `MessageBoxHelper.Show` as a plain statement and renaming the loop variable to `control`. Each call keeps its arguments, so the messages and the disabling stay exactly as they are.

I'm leaving the rest alone on purpose. The double notice, the single pass that misses controls added later, and the later blocks that override the disabled state of spinEdit1 and comboBoxEdit2 are all behaviour questions. They need their own decision, not a tidy-up. Nothing else should need to change. A test should check that with "KAPALI" every control found at construction is disabled, and that both notices still appear in the same order.